The connections view refers to its connection status button manager by an unclear type name, 쓖쑼, and calls its state-update method as 쒵. This makes the code hard to read and maintain. The type and method should have descriptive names, with behaviour left exactly as it is.

The connections view builds a connectionManager of type 쓖쑼. It passes the bound object, a value from n.쓢쒲() and a RefreshView callback, so that changes made in the manager rebuild the whole view. Later it pushes a computed ConnectionState, such as Connecting, into the manager through 쒵. Neither name says what it does. Going by how it is used, the type is a view controller for the connection status button, and 쒵 applies a new state. So I am renaming the type to ControlCenter.Views.ConnectionStatusButtonViewController and the method to UpdateState. The same kind of renaming is going on elsewhere, in the ticker tape and control center code.

This is a pure rename. The constructor arguments, the Initialize call and the state logic stay as they are. The field declaration, the constructor call and the UpdateState call all have to change together, along with the class definition itself and any other callers, which I still need to check. There is no new behaviour to test. A build, plus a check that the status button still reflects state changes, should be enough.